Research whose configured duration is zero or negative never finishes once started: the timer never advances and completion is never checked. Such research should complete on the next update, just as timed research does once its duration elapses, so instant research entries behave.

Today DoUpdate only advances ResearchTimer while ResearchTimer < ResearchTime. With a ResearchTime of zero the timer starts at 0, which is not below 0, so nothing ever runs. A negative time fails the same test. CheckIfResearchCompleted is therefore never reached. I want the loop to be driven by PercentComplete instead, so "finished" means one thing in both the update and whatever reads progress. That means PercentComplete has to give a sensible value for a non-positive ResearchTime: below 1 before any time passes and 1 once the timer moves. It probably divides by ResearchTime today, so it still needs a look and probably a guard in the same change.

Once PercentComplete reaches 1, I keep the clamp to ResearchTime so timed research still reports exactly 1. I apply it only when ResearchTime > 0. For zero or negative times, clamping would push the timer back to that value and could undo the completion state. Tests should cover three cases: zero-time research completes after one update, negative-time research does the same, and normal research ends with PercentComplete exactly 1 without completing early.